In the DLF update skill, the left-side effect (484) that appears two seconds after the skill is created sometimes never applies its buff. If the effect can't be found on the same frame it is spawned, its collision callback is never attached. The left hit is then counted as done anyway, so it silently does nothing for that cast. The left effect should reliably get its collision handling once it exists, so the skill behaves the same on every cast.

Right now the update loop waits until more than 2.0 seconds have passed since m_fCreateTime with m_bIsLeft still false. It then spawns effect 484 through AddEffectFixure and at once calls GetEffectById with the returned id. Only if that lookup gives back an EffectBase does it set EffectCallBack on the ColliderProperty and call Start. After that, m_bIsLeft is set to true either way. So if the manager hasn't registered the effect yet, or the lookup fails on that frame for some other reason, the spawn branch never runs again and the effect never gets a callback. The existing comment already admits this: the flag is set anyway and no buff is added.

I'll keep the spawn a one-shot guarded by m_bIsLeft, but store the returned id in a field and split the hooking into its own step. The hook step runs each frame after the spawn until it succeeds, and a second bool records success so the callback is set and Start is called exactly once. I don't want to simply clear m_bIsLeft when the lookup fails. That would spawn a new 484 on every frame and pile up duplicate effects. The new hooked flag must be reset in Init next to m_bIsLeft and m_bIsRight, or a reused skill instance would skip hooking.

One edge case remains. If the effect is destroyed before it is ever found, the lookup keeps returning null and the retry quietly goes on for the rest of the skill, which does no harm. The right-side branch at 3.0 seconds probably has the same pattern and still needs a look. A test should pin two things: when the lookup returns null on the spawn frame and succeeds later, the callback is attached exactly once; and only one 484 is ever spawned per cast.